On the normal map, the home castle can never count as fallen. The game always reports it as standing, with no fall time left, even when the server says it has been captured. Players need to see that their castle is down and how long until it recovers, based on what login and sync tell the client.

The user model copies fields from the login/sync info object: DispatchCancellationLimitTime, BeginnerProtectedDate, CampaignInfo and the duel flags. Nothing carries the time when a castle fall ends. On the normal map, CastleHasFallen always returns false and GetRemainingCastleFallTime always returns TimeSpan.Zero, so the client has nothing to work from. I'll add a string property on the user, null when the castle has not fallen, and set it in the same copy method as BeginnerProtectedDate. I keep it a string to match that field instead of parsing it early.

The map side can then parse the string against GameModel.Current.Now, clamp the result at zero, and derive CastleHasFallen from a strictly positive remainder. The info type probably needs the matching field, which I still have to check. Tests should cover a null or empty value giving zero and not fallen, a past end time clamping to zero, and a future end time giving the exact remainder.